The code that builds the PDF transaction report in ReportsWindow is hard to follow. The account tier is copied into a throwaway variable. There are two flags called "isAdmin" and "isAdmin2" that test different tier thresholds. A column label is named only by its position, and a numeric cast is redundant. A reader cannot tell which flag controls which column without tracing every use. I want this section cleaned up so the names say what they control. The generated report must stay exactly the same for every tier.

Right now the report code reads the tier from AccountContext.CurrentAccount?.UserTier and falls back to 3 when there is no account. It copies that value into tierInt and derives isUserTierAdmin from tierInt > 1. A few lines further down it sets isAdmin to an alias of isUserTierAdmin, and isAdmin2 to tier > 2. The first alias decides whether columnLabel3 shows the profit-share percentage with the tax label or the transaction ID label. The second decides whether columnLabel5 reads "CustomerName" or "Description", and whether the per-row customer cell pulls CustomerName or reuses the vehicle description. So there are three names for two concepts, and the one called "admin2" has nothing to do with administration. It only decides whether the customer's name appears.

My plan is to make each threshold have exactly one name. I drop tierInt and compare tier directly, since the assignment shows tier already converts implicitly to int. I drop the isAdmin alias and use isUserTierAdmin wherever it was used. I rename isAdmin2 to showsCustomerName and columnLabel5 to customerColumnLabel, because those names state what the value controls. I could instead rename both flags into a parallel pair such as isTier2Plus and isTier3Plus. But that keeps the reader translating tier numbers into behaviour, so I prefer names that describe the effect. columnLabel3 keeps its name for now. It is only selected by isUserTierAdmin, so it is no longer ambiguous.

The cast in the tax computation also goes. profit is 100 minus ProfitSharePercentage, and dividing by the decimal literal 100m already yields a decimal when profit is an integer or a decimal. I still want to confirm the declared type of ProfitSharePercentage. If it were floating point, removing the cast would stop the line compiling rather than change the numbers. Every other expression keeps its thresholds. Admin still means tier > 1, and the customer name still means tier > 2. The header row, the technician column guard and the row cells keep the same order and conditions.

The edge cases are the tier boundaries. Tier 1 gets neither the profit-share column nor the customer name. Tier 2 gets the profit-share column and the technician column but still shows the description. Tier 3, and any session with no current account because of the fallback to 3, gets all of them. This is the spot where a careless rename could swap the two flags. So I check that the customer header and the customer cell both switch on showsCustomerName. Nothing outside this method should reference these locals, but I will search the file to be sure.

A test should generate the report for tiers 1, 2 and 3 and for a null account. It should then assert the header texts, the presence of the technician column, whether the seventh column carries the customer name or the description, and the computed tax amount for a known percentage. Comparing that against the output before the cleanup pins down that nothing visible changed.